The PC1 player controller has redundant explicit casts that add noise without doing anything. The layer mask arguments passed to the raycasts in the enemy-meter check, the normal shot and the spread shot, and to the nearby-enemy overlap sphere, are cast to int. The random spark rotation values are cast to float. The language already converts these on its own. I'd like these casts cleaned up so the physics and effect code is easier to read and review. Gameplay must stay exactly the same: same hits, same aggro detection, same spark jitter.

Several places in PC1 wrap arguments in casts that don't change anything. CheckForEnemyAndSetMeter and both firing paths pass (int)GunMask or (int)this.GunMask as the layer mask to Physics.Raycast. The aggro check runs when CurrentLevel isn't 9 and passes (int)this.controllerMask to Physics.OverlapSphere with a 100f radius. SpawnHitEffect computes its spark jitter as (float)UnityEngine.Random.Range(-30, 30) for both x and y. Each cast only restates a conversion the compiler already does, so a reader has to stop and wonder whether something special is going on.

For the masks, GunMask and controllerMask are probably LayerMask fields, and LayerMask converts implicitly to int. That means the raycast and overlap calls get the same integer bitmask with or without the cast. I still need to check their declared types. If one of them turns out to be an int, dropping the cast is trivially fine. If it were some other type with no implicit conversion, the call would stop compiling, and I'd catch that right away. For the sparks, the Random.Range overload with two int literals returns an int, which widens implicitly to float. Removing the cast keeps the integer overload, so the values stay whole numbers with an exclusive upper bound of 30.

I considered rewriting those ranges as float literals. That switches to the float overload, which allows fractional angles and an inclusive upper bound, so the spark spread would change slightly. The goal is tidiness without any behaviour change, so I keep the int arguments and drop only the cast. For the same reason I leave the explicit `this.` qualifiers and the `base.transform` usage alone, even though they're inconsistent with the unqualified GunMask uses nearby.

Since everything compiles to the same calls, there is no new logic to test. The check that matters is that the project builds. Beyond that, a quick play check should cover firing at an enemy with the health window open, shooting walls to see tracers and sparks, and standing near enemies to trigger aggro. These should behave just as before. If there are physics tests in play mode, they should confirm that a raycast against an enemy on the gun layers still registers a hit.